A GNP request whose caller stops waiting, by unsubscribing before any reply, can leave the request queue stuck. The next command then waits forever. A dropped request should free the queue just as a response, a Nack or a timeout already does, so later queries still run.

Right now the GNP request helper stores the reply subscription in `wait.Disposable` and calls `onDone` only through `DoAfterTermination`, which fires on completion, error or timeout. If the caller disposes its subscription first, the sequence never terminates, so `onDone` never runs and the next queued command probably waits for a release that never comes. There is also a second case. If `wait` is already disposed when the helper finally runs, the request should release immediately instead of subscribing. I add a `Finally` to cover disposal. Since termination can fire both hooks, I guard `onDone` with an `Interlocked.Exchange` flag so it runs exactly once.

The existing test covers a timeout and a Nack followed by a successful query. I extend it to subscribe to a `DeviceTypeCommand` query, dispose that subscription at once, and then check that a fresh `DeviceTypeCommand` query still returns Headset. I also rename the test to cover the dropped case.